The kitchen service still uses the old names for course cooking modes and kitchen cooking statuses. The shared kitchen model now calls them differently: a by-serve-cheque mode, a finish-cooking-after-delay mode, and a Queued status where Draft used to be. The kitchen service has to follow that vocabulary again so it builds and stays readable. Behaviour must not change. Courses should start and get completion times under the same conditions as before. The ready-for-cooking cheque and sticker should still print right away for the first step of the scenario.

The order-processing loop in the kitchen service decides per course whether cooking starts. A course that has not started begins once print time plus course delay is at or before now, except in the mode where courses are not started here. Today that mode is CourseDishesCookingMode.Simultaneous. In the Sequential mode, every item in the course also gets a planned completion time from print time plus the per-course print-to-cooking delay. When an item's kitchen has ReadyForCookingSettings active, the code calls PrintCookingCompleteChequeAndStickerIfRequired at once. It passes a transition from KitchenProductCookingStatus.Draft to ReadyForCooking, and this happens at two places. The modes and statuses have been renamed in the shared model, so these references need to follow.

The mapping I'm going with puts ByServeCheque where Simultaneous was, FinishCookingAfterDelay where Sequential was, and Queued where Draft was. The condition shapes stay exactly as they are: the "not equal" guard for starting a course and the "equal" test for scheduling completion times. I'm only updating the comments that name the modes and statuses so they read correctly. The Russian comment about dishes following one another says "one after another" while the mode is now "finish after delay". I'll leave it, but it's worth a glance. The course-delay calculation elsewhere had a third old name, DelayOverPrepareForServingTime, that now also becomes FinishCookingAfterDelay. Two old names landing on one value is the spot I most want to double-check against the model before relying on it.

This namespace can see more than one type with these names. I'm adding alias usings that pin KitchenProductCookingStatus to the one in Brarovo.CashServer.Services and CourseDishesCookingMode to the one in Services.Data.Kitchen. Fully qualifying every use would also work, but it would clutter a long method with many references. I'm also importing the services extensions namespace, probably for the conversion helpers used here, such as ToKitchenOrder and ToKitchenOrderItem; I should confirm that is where they live. Related call sites elsewhere move in step. The status-change call loses its force and useCourseDelays arguments. Statuses that were AotCooking become Processed.

Tests should show that the behaviour is unchanged. In by-serve-cheque mode, an unstarted course whose print time plus delay has passed stays unstarted. In the other modes it starts. Only in finish-after-delay mode do items get a completion time. With ready-for-cooking active, the cheque is printed with the Queued to ReadyForCooking transition at both call sites.